The online level tests are unreliable. The level-entry helper sends the level-change notice on its own, without the match notice the client probably waits for before asking to begin play, and it still has a leftover diagnostic assertion that dumps the server lines and client log. Windows opened by an earlier test stay alive and keep reacting to the next test's events. A few checks pin a unit's facing, which is not something these tests can rely on. I want the level tests to enter a level the way a real match does, and to pass regardless of which tests ran before.

Today `InLevel` calls `Online.InWorld()` and sends `notify_role_change_level_rsp` for map 801. It then expects a `level_play_begin_req` whose first field is 1001. Just before that check is a debug line. It grabs the sent request into `dbgb` and asserts it is non-null, joining `server.Lines` and `Online.Log` into the failure message. That line only dumps anything when the request never arrives. It has no place in a shared helper, and every level test goes through it.

The likely reason the request is missing is that the helper skips part of the real sequence. A real server announces the match before it moves the player into the level. So I'll send `S2C_LEVEL_MATCH` first, padded to 40 bytes with 801, 1, 101 and 1, and then the role-change notice. I could relax the assertion or wait longer instead, but that would hide the gap. Feeding the client the notice it needs keeps the 1001 check meaningful. With that in place, the debug assertion can go.

The second source of trouble is state that outlives a test. Windows from an earlier run stay open and still handle the game's events. That can change what the client sends or how it reacts in the next test. The fix belongs in shared setup, not in each test. I'll give `Play` a small helper that finds the `UIManager` and clears all its windows, doing nothing if there is no manager. `Play.Run`, `Online.Start` and the update-launch loop will call it before `Host.Reset()`. The loop runs more than once in one test, so it needs the call each time round, not just once at the start.

The facing checks are the part I'm least sure of. The tests currently assert `Yaw` in several places: 90 on the local player after entering, 90 on the rival, 0 after the halt response, and a wait for the wolf NPC's `Yaw` to become 90. Facing probably goes through more than the raw direction field, and it is not what these tests are meant to cover. I'll drop those parts and keep the position checks beside them: the rival's x and y, the local player's y of 2, and the wolf's x of 10. The wait on `S2C_NPC_DIRECTION_NTF` then only waits for the NPC to exist. The direction notice is still sent, so the client is still fed the packet. If facing needs coverage, it should get its own focused test.

The pieces test also changes. The initial state list now includes 2104, unowned, with state 0. The later notice then updates that piece rather than adding it, so I'll assert that its owner becomes role 91 and its state becomes `Carrying`. The list check that used to follow the notice moves to the first list, which now has all four ids. That tests an update to an existing piece, which the old order didn't reach.

To confirm the fix, each level test should pass when run alone and when run after other UI-heavy tests. `level_play_begin_req` should carry 1001 right after the match and change-level notices, with no diagnostic dump needed.